On Android, confirming "確定要離開程式？" with the exit button or the back button does nothing: the app stays open. Confirming should actually leave the app. The exit path should also keep clearing the saved ids when the email is empty, and tests should prove both behaviours.

Today, confirming the exit dialog, both in the page's exit handler and in the back-button handlers, calls Process.GetCurrentProcess().CloseMainWindow(). That comes from desktop .NET. A phone app has no main window, so on Android the call has no effect and the activity keeps running. Shared Forms code cannot reach the activity directly, so I'll add a small interface for closing the app. MainActivity implements it with FinishAffinity and registers itself as a singleton through DependencyService. The shared code then calls it in place of CloseMainWindow. I'm keeping the interface rather than writing Android calls into shared code, because that matches how the project already registers IShareImage and the others.

For the tests, the exit-button test should also assert that the activity is finishing. The clearing of tmpID and App.TmpID on an empty email must still happen first. To check this, StartUnregistered needs to return the activity that Phone.Start gives back. The back-button test should check both outcomes. When the alert is declined, the activity must not be finishing. When it is confirmed, it must be.